The Points To Points ZM wizard cannot open its save dialog. Its call for the output location resolves to the clean tools' path helper of the same name, which takes a path and returns a name. That helper must keep working for the clean tools. A wizard also needs a record type for a geodatabase location that no one has declared yet.

Inside PointsToPointsZMWizard, the wizard calls GetFileName with a title, an output record and an owner, and expects a Boolean telling it whether the user chose a location. The only GetFileName in reach is CleanToolFunctions.GetFileName in the RaldeLia namespace. It takes a path string and returns DatasetPaths.DatasetName. The clean tools call that one by its bare name, so I can't rename it or reshape it. Renaming the call inside the wizard is also out, because I'd rather not touch the wizard's own code. Instead I'll give the wizard its own private shared GetFileName in a partial class. That hides the module function only inside that class, which is the same approach BuildTINWizard already uses for App. The new function is generic over OutputDataset with New, so it accepts whichever record type the wizard passes. It converts the title with CStr and forwards to OutputDataset.Choose, passing the record ByRef and returning Choose's Boolean unchanged. Cancel behaviour is whatever Choose does.

Next to the other record classes I'm declaring GdbLocation as a plain OutputDataset subclass. A wizard probably uses it as its output record type; I still need to check which one. A test should confirm three things: the wizard builds, its GetFileName reaches Choose and fills the record, and the clean tools' GetFileName still returns the dataset name.